The fax database table is built and checked from every member of the Columns enum. That enum also names XML and CDR fields that are not table columns, so the created table and the existing-table column check include fields that do not belong there. The table should hold only id, time and the fields a fax row actually stores, both when it is created and when it is verified.

Today both the CREATE TABLE builder and the existence check take F2MHelper.DllEnums.GetValues<F2MHelper.Columns>() as the column list. Columns is shared with XML and CDR field names, so each one of those becomes a table column. On an existing table, ColumnExists is run against them too, and a missing one is treated as a missing column. The list needs to come from what a row really carries. FaxDbRow already knows its cells: GetProp(col) returns null for a column it has no cell for. So I'll create a throwaway FaxDbRow and keep each enum value that has a non-null prop. I also keep id and time explicitly, because the builder's comment shows them as the autoincrement key and a DATETIME column, and the row probably has no cells for them. Keeping the enum order matters, since the builder depends on it.

I put this in one protected static helper so that creation and verification cannot drift apart. A hand-kept list of columns is the other option, but it would go stale as soon as the enum or the row changes. I still need to check that GetProp returns null for a missing cell and does not throw, and that a bare FaxDbRow has every cell set. A test should pin down that the column set is exactly id, time and the row's cells, in enum order, and that no XML or CDR field shows up in the generated CREATE statement.